Bounding-box handles can't currently be restricted in which axes they move along. Placement and manipulation code needs to lock certain axes on a handle, for example to keep an object on its plane. It should do this through the handle itself, without having to hunt for helper components.

The handle class in the MRTK BoundingBox namespace currently exposes only the enable and disable UnityEvents. It offers no way to say which axes a drag may change. The movement restriction itself belongs in a move-axis constraint, CalriNiaMoveAxisConstraint, which sits on the same GameObject and holds the locked axes while a manipulation runs. Callers, though, hold the handle and not the constraint.

I'll give the handle a LockAxes property that forwards to that constraint through TryGetComponent. Storing a copy on the handle would let the two drift apart, so I won't. If the constraint is missing, the getter returns default and the setter does nothing, which avoids exceptions on handles set up without one. The catch is that a value set without a constraint is silently lost. A test should check that setting the value reaches the constraint, that reading it back matches, and that the missing-component case returns default without throwing. I still need to check how the constraint uses ConstraintOnMovement when a manipulation starts.